Building an SrmProtectionGroupPlaceholderVmLocation view straight from its wire object, with no client, fails whenever the wire object holds any of its folder, host system, resource pool or placeholder datastore references. The load runs with a null client and still reaches for the client's VimClient, so the constructor throws instead of giving a usable view. I want this constructor to work for any wire object. Non-null references should still become views, and those views simply have no VimClient attached. Callers who only need the references, or who attach a client later, should not hit a crash.

The single-argument constructor of SrmProtectionGroupPlaceholderVmLocation calls LoadFromWsdl(wsdlObject, null). LoadFromWsdl maps each of the four references on its own. A null reference stays null and never touches the client. A non-null reference is wrapped in a VimTypes view (Folder, HostSystem, ResourcePool or Datastore) built with client.VimClient. With a null client, that member access throws as soon as any reference is present. So the constructor only works for wire objects where all four references are null. The existing comment even admits that non-null references "reach client.VimClient during the load".

The fix is to read the VimClient null-conditionally, as client?.VimClient, for all four references. Then a missing client gives those views a null VimClient instead of throwing. There are other ways to do it. I could skip the references when there is no client, but then data the caller asked for would be dropped silently. I could require a client in the constructor, but that changes its contract. Passing null through keeps the managed object references and defers any client need to whoever uses the view. I still need to check that the VimTypes view constructors accept a null VimClient without throwing. I can't confirm that from here, and the fix depends on it. I also update the constructor comment to say that views get no VimClient.

Tests should build the view from a wire object with all four references set and a null client, and assert that it does not throw. They should assert that each view is non-null and holds the expected reference, and that its VimClient is null. A second case should leave the references null and confirm the properties stay null. A non-null client should still pass its VimClient through unchanged.